Error logging across the help desk code still goes through a class called `LorvaTro`, whose name says nothing about what it does. Every call site should use a clearly named error logger instead, so the code reads plainly and maintainers can find and understand the logging path.

In this layout data adapter, both catch blocks (one for retrieving controls, one for saving a control) get the current method through reflection. They call `LorvaTro.LogError` with the exception text, the module name and the method name, and then throw a `LayoutDataException` that carries the layout ID. The problem is only the unclear class name. The logging behaviour is fine, so each call should point at `ErrorLogger` with the same arguments and the same rethrow.

This is a rename across the project, not a local edit. The tab, container and layout adapters, the issue management window (which also uses `LogErrorWithMsgBox`) and the form base class all make the same calls and need the same swap. I'd rather switch every call site than keep `LorvaTro` as a forwarding alias. Any remaining references, the class definition itself and its namespace imports still need a look. A build that compiles with no `LorvaTro` references left is the main check. A test can confirm that a failed control load still logs and throws `LayoutDataException` with the right layout ID.